Closing the main window carries a reason, but the same intents go by several different reasons. Quitting from the window, exiting by command and restarting after an update each use their own, and sign-out is labelled as unrelated window housekeeping. I want one clear reason per intent: quit completely, switch company, or sign out. Then the window's handler can react the same way every time.

Right now OnCloseMainWindow sends CloseMainWindowMessage with CLOSE_APPLICATION, and the company switch path sends SWITCH_COMPANY along with the realm details. Elsewhere the exit command sends CloseWindow and the update restart sends ON_RESTART, although all three mean "shut the app down". Sign-out is sent as ClearNavigateURLControl from the realm menu and as MainWindowClosed from the browser. The enum mixes styles and describes side effects instead of intent, so the receiver has to treat several members as one. I'm reducing it to CloseAppCompletely, CompanySwitch and SignOut rather than adding yet another alias.

Every sender has to move to the new names, and whatever switches on MessageData probably needs its branches merged to match. The enum definition needs a look too. The switch-company message must still carry companyDetails with the targeted realm ID. Tests should check that each trigger sends the right single reason, and that a company switch still delivers the realm list.